Queueing an inline asynchronous step on the command sequence is awkward today. Callers have to wrap every callback-style action in a command object by hand. The sequence should accept such an action directly, with or without an argument, so that chaining module loading and showing stays short and readable.

This class holds a queue named _commands, and its Add override only accepts an ICommand to enqueue. In the new module code, such as ModulesLoader, one-off steps are written as callbacks that receive an Action<bool> done signal, and each one has to be wrapped in an ActionCommand before it can join a sequence. I want overloads that do this wrapping here. The first takes an Action<Action<bool>>. The second takes an Action<T, Action<bool>> together with the argument, and captures it in a closure. Both wrap the action in ActionCommand and pass it to the existing Add, so enqueueing still goes through one path.

The argument is captured at the moment Add is called, not when the step runs. The file needs using System and Raldetra.Core.Commands.custom. A test should check two things. Steps queued through these overloads should run in order after earlier commands. Each step should receive its argument and report success or failure through the callback.